The business analysis view that filters channels and loads top bestsellers needs fixing. Its channel permission lookup passes a code from the wrong enumeration, so users may see the wrong channels. Its async-method reference now clashes with another type of the same name, so it no longer compiles cleanly.

Today the ChannelInfo dropdown filter comes from GetPurviewDataByUser("ChannelID", (byte)BasicInfoType.Channel). That method asks for a purview type, but this passes a basic-info category. The two enums probably number their members differently, so the byte may pick the wrong purview rule. I'll pass Constant.PurviewType.Channel, which carries the right meaning whatever the numbers are. The result is still added straight after "ValueFlag = 1 ", so it must still be empty or start with AND. A test should check that a user limited to certain channels sees only those channels.

The bestseller load builds new AsyncMethod(GetTopBestsellers). Another AsyncMethod is probably now in scope through a using directive, which makes the bare name ambiguous. I'll write Framework.DockPanel.AsyncMethod in full here. A file-level alias, as the SimpleFinancial form uses, would also work, but for one use site the qualified name is enough. Other forms that use the bare name still need checking.